The proxy wrappers for the Object, Component, Light, GameObject, Transform, WebCamTexture, remapper and Animation calls cannot be built. Each wrapper calls through a delegate that it expects to bind lazily on first use, but nothing in the class declares the static slots those delegates are supposed to live in. Every wrapper needs its own cached delegate, typed to match what it returns. The object-returning getters and lookups need one shape and the Animation bool flags need another. With that in place the wrappers compile, bind once, and reuse the binding on later calls.

Most wrappers in this class have the same shape. It names a delegate such as Object_CUSTOM_ToStringDelegate or Component_Get_Custom_PropRigidbodyDelegate and calls it with the object's m_CachedPtr, or with 0 when self is null. The string getters then turn a null result into "". The doc comments describe a lazy binding tied to table slots: 1175 for ToString, 1176 for the transform, 1191 and 1192 for game object and tag, and so on through 1219 to 1222 for the Animation flags. The statement just before each call probably checks the delegate for null and binds it. But no static field carries any of these names, so none of the references resolve and the class does not compile.

The fix is one static field per wrapper, named exactly as the wrapper already uses it and initialised to null. The null starting value matters because the lazy binding relies on it: the first call sees null, binds, and stores the delegate, and later calls skip straight to the invoke. I will put each declaration directly after the method that uses it. The sibling proxy files follow the same layout for their RectOffset, AnimationCurve, Animator and Application wrappers. Keeping each slot next to its only user makes a missing or misnamed field easy to spot.

The code points to a few other ways to do this. One is a single shared delegate per shape, but that cannot work, because each wrapper binds a different table slot and a shared field would hand every caller whichever slot bound first. Another is a dictionary keyed by slot, but that adds a lookup on every call and is not how the neighbouring files do it. Properties with hidden backing fields would change nothing the wrappers can see. Plain public static fields match the rest of the proxy layer.

Choosing the type comes down to the return value. Every getter and lookup except the four Animation flags returns object: the handle getters, the tag and name getters, CreatePrimitive with its raw int, the two Find calls with pinned string pointers, and the two remap calls that take an instance id. All of these get D_26_delegateType. The sibling file uses that same type for AssetBundle_CUSTOM_CreateFromFileDelegate with an Int32 argument, so one-int-in, object-out fits. The four Animation getters return bool and get D_27_delegateType, as the Animator and Application bool getters do elsewhere. A mismatch on the Animation flags would show up as a conversion error at the call site, but a bool result would box silently into an object retVal, so the compiler does not check every case.

The edge cases stay as they are. A null self still becomes a 0 handle. A self that is not a UnityEngine.Object still throws InvalidCastException before any native call. CreatePrimitive still forwards its int without a range check. The empty-string fallback on ToString, the tags and DeviceName is unchanged. The only new fact is that a field exists and starts null. Other proxy files have the same gap, and their wrappers need matching declarations. I still need to check that no two files declare the same name in what is probably one partial class, since a duplicate field would break the build again.

A test should first confirm that the project compiles. It should then check that each of these fields is null before its wrapper is called and non-null afterwards. A second call should reuse the same delegate instance. Finally, the field type should match the return type: D_26 for the object wrappers and D_27 for the Animation flags.